In the fight scene the client's HUD network icon never shows anything. Nothing sets the client pinging the room server, so players get no sign of their connection strength during a round. The fight HUD's network icon should fill in shortly after joining. With a local connection it should show full bars.

This table of rows says, per program and scene, what scene objects the host creates. For the client in FightMap it makes the main camera, the lava, a root EventSystem, and ScreenShake and CameraAI on the camera. Nothing in it starts the pinging. The PingEx component is what sets the client pinging the room server from its start, and that pinging drives the HUD's wangluo sprite. It probably sits in the real scene, which this table stands in for. So the fix is to create a root PingEx in the client's FightMap row. The server row doesn't need one, since only the client's HUD shows the icon. I'll also extend the comment above the rows to name PingEx and why it's there, as the comment does for the other pieces.

A test should join and spawn a client. It should check that the wangluo sprite starts empty, then run the world until it reads "wifi_3". Full bars should be right for a local ping. The pinging likely doesn't begin at once, so the test must wait for it rather than check right away.